Looking up a drive's type from a root path gives wrong answers under Mono, where drives are mount points. Any root that is not a real drive or mount point should be reported as having no root directory, as the Win32 call does. The type of a real drive should still be reported correctly.

Today the method builds a DriveInfo straight from the root string and casts its DriveType to our DriveTypes. That cast works because the members are numbered like the Win32 values. If the constructor throws, the method guesses from Directory.Exists, returning DRIVE_UNKNOWN for an existing directory and DRIVE_NO_ROOT_DIR otherwise. The weak point is the constructor. Under Mono, drives are mount points, so constructing a DriveInfo from an arbitrary string probably does not tell us whether that string really names a root. An ordinary folder can then come back with some drive's type instead of "no root".

I'll enumerate DriveInfo.GetDrives() and match each Name against root, ignoring case as Windows does. When a drive matches, I cast its DriveType. When none matches, I return DRIVE_NO_ROOT_DIR. The Directory.Exists guess is no longer needed, so the catch only covers enumeration failures and returns DRIVE_UNKNOWN. One edge case is that the match is exact, so root has to be written the same way as the drive's Name, including any trailing separator. Callers that pass a different form still need a look. A test should check three things: a known root reports its real type, the same root in different case still matches, and a plain subdirectory reports DRIVE_NO_ROOT_DIR.